Scope windows snap back to their stored or screen-centred position whenever a layout pass runs, so any spot the user drags a window to is lost until the form closes. The initial placement should still apply, but afterwards the window should stay where the user put it.

Right now each scope form hooks its layout handler (Form_Layout here, OnFormLayout in most sibling forms) to the Layout event for its whole lifetime. The handler recomputes a location from the stored centre percentage, or centres on the screen, and calls SetBounds with BoundsSpecified.Location. Because Layout fires on resizes, control changes and other relayouts, a dragged window jumps back. The positioning is only meant to replace StartPosition, so it is needed only until the form first appears.

I'll unsubscribe the handler from Layout when Shown fires, using a small lambda next to the existing subscriptions. That keeps the handler unchanged and avoids a one-shot flag inside each handler. Layout passes during construction and Load still position the form correctly. Removing a handler through a freshly constructed delegate works because delegate equality compares target and method. Every form with this pattern needs the same line and updated summary comments, and a test should check that a layout after Shown leaves Location unchanged.